The countdown progress bar only scales correctly when the timer starts at 120 seconds. If a designer sets a different starting time in the inspector, the fill begins too full or too empty. The fill should always go from full to empty over whatever duration is configured.

Each tick in the countdown coroutine decrements startVal, updates the mm:ss text, and sets pbImage.fillAmount to the remaining value divided by a hard-coded 120. The existing comment says as much: the divisor is fixed rather than taken from the starting value. With startVal at 60 the bar starts around half full. With startVal at 300 the fill is above 1 and shows as full, probably for a long time. The catch is that startVal is also the live counter, so I can't divide by it. I'll store the initial value in a private maxVal field in Start, next to where the text is first formatted, and divide by that.

I'm keeping it private and not serialized, so there's no second inspector value that could drift from startVal. One edge case is a startVal of 0, which would divide by zero. For a float division that probably yields negative infinity rather than throwing, which is still worth a check. A test should confirm the fill is 1 right after the first tick would begin, 0.5 at the midpoint, and 0 at the end, for several start values.